Some local variable names in the operations HUD say the opposite of what the variables do, and that makes the code easy to misread. In `UpdateVisibleButtonsForTutorial`, a flag named as if it hides the action buttons is passed straight to `SetActive`, so `true` means the buttons are shown. In the mission button loop, the loaded prefab and the spawned instance carry names that blur which is which. I want these names to say what the values are, so future edits to the tutorial gating and button layout don't invert logic by mistake. Behaviour must stay exactly the same.

Today `UpdateVisibleButtonsForTutorial` starts a flag called `hideActionButtons` at true. It sets the flag to false when `GetMatchData(1).isComplete` is false, then passes it to `SetActive` on `editLoadoutButton`, `gameStatsButton`, `operationsButtonsContainer` and the nanos text parent. So a value of true makes those objects visible, which is the reverse of what the name claims. Anyone adding a condition later could reasonably write `hideActionButtons = true` to hide something and get the opposite result. The fix is to rename the flag to `showActionButtons` and leave the assignments and the condition as they are. That keeps the meaning: the buttons appear only after match 1 is complete, and `backToSaveSelectButton` is always active.

I could instead keep the name and negate every `SetActive` argument, but that changes more expressions and risks slipping on one of them. A plain rename cannot alter behaviour. I also considered collapsing the flag into a single expression built from `isComplete`. I'm leaving that out so this stays purely a naming change that is easy to review.

In the mission loop, `newObj` holds the prefab returned by `Resources.Load("OperationSelectButton")`, and `mNewButton` holds the instantiated child. The `m` prefix usually marks a member field, which this is not. I'm renaming them to `buttonPrefab` and `newButton`. Every use inside the loop must follow: the position set from `counter * 35f - 105f`, the `opMission` and `numberTextMesh` assignments, `SetLockedSprite`, and the `previousButton` capture. The green-tint logic driven by `shouldBeGreen` stays untouched. Any occurrence I miss will fail to compile, because the old names leave scope, so the compiler confirms the rename is complete.

This is part of a wider naming cleanup across other classes, with similar local renames there. Each one is local, so nothing outside these methods has to change. There is no new behaviour to test. The check that matters is that the tutorial gating still hides the edit loadout, stats, operations and nanos elements until match 1 is complete, and shows them afterwards. The mission buttons should still lay out, lock and tint the same way.